Several xUnit test names in the ConfigurerProjects.Tests namespace begin with codes like J9_, J6_J8_ and J11_ through J14_. The rest of each name already says in plain words what the test checks, such as "TheSelectedDevicesAreDeletedAfterTheUserSaysYes". The codes add nothing for someone reading the tests or a runner's output, and they tie the names to a numbering that readers have to look up somewhere else. The tests should carry only their descriptive names, with the same bodies and the same behaviour. The suite should read the same way throughout.

Each of these [Fact] methods has a name made of two parts. The first is a code in the form J plus a number, and for the save-and-reopen test it is J6_J8_. The second is a sentence in PascalCase describing the scenario. The rename touches six tests: adding devices by scan and offline while refusing an empty address, saving and reopening a project with two protocols, deleting selected devices after the user confirms, copy-pasting one device's values into another and writing them, replacing a device's connection, and renaming a device. The sentence part is enough to identify each test. The prefix only refers to a numbering scheme that lives somewhere outside the code.

I could keep the codes as trait attributes, for example [Trait("Req", "J9")], so filtering still works. That adds structure nobody has asked for, so I plan to drop the prefixes outright. The plan is to delete the leading code and its underscore and leave the rest of each name exactly as it is. The bodies, the helpers such as WithDevices and the context-menu lookup, and the [Fact] attributes all stay as they are.

There are a few things to check. Each remaining name must still be unique inside its class. No other test in the class may already use the same descriptive name, or the build fails on a duplicate member. Nothing should call these methods by name, since xUnit finds them through reflection. Still, any CI filter, run-settings file, or document that picks tests by the J-prefixed names would stop matching, so I need to search the repository for those strings. The change touches only this file, though other files probably hold similar prefixes or refer to these names, so they need to be kept in step.

No new test is needed, because behaviour doesn't change. The check is that the project builds and that the runner finds the same number of tests as before under their new names, all still passing.